The admin console's user pages need to list the roles a user is in, compare them with all assignable roles to pre-check boxes or spot differences, and show each role by a readable label. Today a Role has neither a display name nor value equality, so this cannot be done cleanly.

Role is a plain holder for a role name, an ID and a description, with getters and setters. It uses reference equality. The role lists I'm adding hand out instances in different ways: a cached per-user list from GetRoles(userID, cacheable), and the assignable list from GetRolesCanConnectToUser. Because of that, calls like Contains or IndexOf on those lists may fail for what is really the same role. I'll override Equals to compare RoleID and make GetHashCode return roleID, so the two stay consistent. Comparing names instead would also be possible, but the role lookups already match by RoleID and the query object filters on RoleID, so ID-based equality fits.

For display, the console should show the description when one exists. Otherwise it should fall back to the role name, for example when the description is null or empty. That is FriendlyRoleName, a get-only property. Tests should check three things. Two separate Role objects with the same ID are equal and give the same hash. Comparing against null or a non-Role object returns false. The friendly name falls back to the role name when the description is empty or null.